The Evaluate overrides across the formula-function classes use inconsistent and misleading parameter names. In AddressFunction, for example, the ParsedTokens argument is called "stack", the EvalStack is "curContext", and the EvalOptions is "ctx". Other classes pick yet other names. This makes the code hard to read and review. The parameters should be named consistently after their types, with no change in behavior.

In AddressFunction, Evaluate currently takes the ParsedTokens as "stack", the EvalContext as "exp", the EvalStack as "curContext", the EvalOptions as "ctx" and the CellInfo as "opCache". CalcArguments calls its EvalContext "parsedExpression". These names mislead. The one called "stack" is not the EvalStack, and "ctx" is not the context. Sibling classes such as the operators use their own scheme again, while OffsetFunction2, CriteriaFunction and AggregateFunction2 share AddressFunction's. I'll settle on tokens, context, stack, options and cell for the overrides of Evaluate and EvaluateErrorCheck, leaving one class's "ptgs" for its tokens, and use "context" in CalcArguments. I'll update the call sites inside each body, such as EvaluateElementwise and FormatAddress, to match.

I'm deliberately keeping the rename to the overridden entry points. Private helpers like FormatAddress, EvaluateArea and ComputeRank can keep their old parameter names for now, so the scope stays small. The main risk is a rename that swaps two arguments of the same position by accident. "stack" moves from the first parameter to the third, so each forwarding call needs a careful check that the argument order is unchanged. Behavior must stay identical, so the existing formula tests passing unchanged is the real check. No new tests are needed.